When the time sheet's content is swapped in, its context-menu and double-click actions are wired up by looking events up by name at runtime. A renamed or missing event only fails when that view loads. Make these actions part of the content contract so mismatches fail at compile time.

Today, after the new content's control is added to the panel, the host walks a table of name/handler pairs. For each pair it calls GetType().GetEvent(name).AddEventHandler on the control. Nothing ties those strings to anything. A typo, a rename, or a content type that lacks one of the events only surfaces at runtime, when GetEvent probably returns null and the AddEventHandler call throws. I want these eighteen actions declared as events on the content interface itself. Then the host can subscribe with plain += on content, and the compiler checks both names and signatures.

Adding the events to the interface means every class that implements it now has to declare all eighteen. I still need to look at the implementers and confirm each one does. Content that has no time sheet may simply declare them and never raise them. Wiring through content instead of control also drops the assumption that every control exposes those events. A test should switch between content types and check that each context-menu action reaches its handler, for example that MarkAsUnimportant reaches OnEditMarkAsUnImportant.